An installation does not ship the SS master database whose names F050 reads. On a fresh install, any F service that needs it fails unless that master already exists. The installer should create it together with the other empty databases, so the test suites no longer have to create it themselves.

CreateEmptyDatabases builds a list of paths: the data folders of the settings, the empty databases for new properties, and one entry per INITIAL_CATALOG_STRING catalog in the folder from PathUtility.GetMstFolder(null). For each path whose ".mdf" does not exist, it creates the file. The SS master is missing from that list. F050 reads names from it under the name "R100_" + DB_MASTER, opened with the prefix R110_, so the file on disk is R110_R100_<DB_MASTER>. Today a test in the F services creates R110_R100_MASTER by hand before F050 runs.

I add that path to the list, built from Settings.Default.DB_MASTER instead of a hard-coded "MASTER", so it follows the configured name. The existing existence check means a reinstall leaves a master that is already there alone. The manual creation in the test then goes away. The tests should pin down that GetMasterInf on an F service works with only the installed databases present.